On the new unit settings pages, flipping a setting toggle does not update the bound row in the view model. The row keeps its old value, so the page and the value written to the unit can disagree with what the user sees. The toggle state should stay in sync both ways.

The toggle control's OnOffProperty uses the default binding mode, which is one-way. A value from the view model reaches the control and propertyChanged calls SetSwitch, but when the user changes the toggle, nothing flows back to the source. The new unit settings view models bind rows of UnitSettingItem to these toggles and write the change through ChangeToggleCommand. When a NAK or timeout happens, or when the lists are rebuilt from Data, the row's value probably needs to match what the switch shows. The simplest fix is to make TwoWay the property's default binding mode. Then every existing XAML binding picks it up without having to set Mode=TwoWay on each page.

BindingMode.TwoWay goes in the defaultBindingMode slot of BindableProperty.Create. This is positionally right because propertyChanged is passed by name. How the control itself sets OnOff on a tap still needs a look, to confirm that the value really travels back. A test should bind OnOff without an explicit mode, flip the toggle, and check that the source is updated. It should also check that a change in the source, such as a revert after a failed write, still moves the switch.